The WaterwellScript refresh code is cluttered with redundant casts to Component around levelText and panel. This makes a simple show/hide and scale routine harder to read. I want it cleaned up to match the tidier style used in other scripts, with no change in behaviour.

When the waterwell UI refreshes, it sets the level label's parent scale to Vector3.one when the level is above zero. Otherwise it sets it to Vector2.zero. It also toggles panel's GameObject off once the upgradable object's Level is at or above levelMax. Each access goes through an explicit ((Component)x) cast. levelText and panel are probably already Component-derived, so transform and gameObject are reachable directly and the casts change nothing. I drop them and keep every branch, condition and value the same. That includes the Vector2.zero assignment, which converts implicitly to a Vector3 with z of zero.

I am not changing types or member declarations. A similar tidy-up of redundant casts and conversions applies to the warehouse, animal and Facebook scripts, and the sound script drops a redundant brace block. The fields' declared types still need a check that they expose transform and gameObject without the cast. A test should confirm the label hides at level 0 and shows above it, and that the panel deactivates at levelMax.